The test that clicks the second item of the first OtherBar group and expects one new xcalc process crashes with an unclear "no matching element" error when no calculator appears in time. It should fail through its own assertion, with a clear message, and still clean up any processes it started.

The test records the existing xcalc process ids, fires OtherBar_ItemClick, and then polls using a lazy LINQ chain. Enumerable.Range(0, 50).Select sleeps 100 ms and gathers new xcalc processes, and First picks the first non-empty list. The polling works only as a side effect of lazy evaluation, which is hard to read. Worse, if no new process shows up within the 50 polls, First throws InvalidOperationException. Assert.Single never runs, so the failure looks like a test bug instead of a missing process.

I'll use a plain loop. It starts with an empty Process array, sleeps and re-queries until it finds a new process or has tried 50 times, then kills whatever it found and asserts. When nothing starts, Assert.Single gets an empty array and fails clearly. When several processes start, all are killed before the assertion fails, as before. The loop should stop as soon as the first non-empty result appears, matching the old timing of 50 × 100 ms.